Code across the solution initializes enDataProxyError variables to "no error" using many different member names (DataProxyError_Default, Success, NoError, OK, dpeNone, and others). The enum should have one consistent "no error" value that every caller uses, so initialization and comparisons read uniformly and can't drift.

In this presenter, nDPAError is an out/ref-style holder for the data proxy's error code. It starts at enDataProxyError.DataProxyError_Default and is reset to the same value inside the loop, alongside nResult, errMsg, errNo and odT. That reset matters. If the reset used a different "clean" value from the initial one, later checks on nDPAError could act differently on the first iteration than on later ones. Because of that, both spots have to move to the same member together.

The enum probably ends up with one no-error member, None, that replaces the assorted aliases. I'm going with that over keeping DataProxyError_Default as an alias, because aliases are the reason every file drifted to its own spelling. Other places need the same edit. The check in WPFitting compares (int)enDataProxyError.Success against an error code, so its integer value must stay the same. A test should pin that None casts to the same integer the service returns for success.